The VToken class still refers to the old ZenraTorParser. It does so in its doc comments for IsRecognized and IsBaseContext, and in the switch that turns a token type into a readable name. The rest of the parsing layer is moving to the Ventity grammar and its parser, so these references no longer match the vocabulary that tokens actually come from, and VToken will stop compiling once the old parser is gone. VToken should describe and name its tokens using the Ventity parser's token types. The names it reports for IF2, ELSE2, the parentheses, braces, brackets, DOT, WS, COMMA and DOUBLE should stay the same.

VToken is a CommonToken that also implements ITokenInfo. Its type-to-name helper switches over a fixed set of constants from ZenraTorParser: IF2, OPENPAREN, CLOSEPAREN, OPENBRACE, CLOSEBRACE, OPENBRACKET, CLOSEBRACKET, DOT, ELSE2, WS, COMMA and DOUBLE. Any other type falls back to tokentype.ToString(). The doc comments on IsRecognized and IsBaseContext also cite ZenraTorParser, for the IF2/ELSE2 case and for the parser's context property. The rest of the parsing code is switching to VentityParser and VentityLexer: the parse entry point now builds those two, and the rule-type and token-type properties test against VentityParser contexts and VentityLexer constants. VToken is the piece left pointing at the old vocabulary.

The fix is a straight rename to VentityParser for both the constants and the cref targets. The lexer also exposes these constants, and it takes them directly from VentityParser with the same names and values. So the switch could reference either class. I'll use the parser because the existing code already keys off the parser, and the doc comment on IsBaseContext is really about the parser's context property. Moving the switch to the lexer would gain nothing. The returned strings remain unchanged, so anything that logs or compares these names still sees the same text.

The main thing to check is that every constant in the switch exists on VentityParser. The lexer's list of shared constants includes all twelve, so that holds. A C# switch rejects duplicate case values, so if two of these constants ever shared a value the compiler would catch it. The numeric values may differ from the old parser's, and because the default branch prints the raw integer, any diagnostic output for unlisted types could show different numbers. I also need to search the rest of the project for leftover ZenraTorParser or Zenrator references, since other files are part of the same rename.

A test should build VTokens with each listed type and assert the returned name, for example that VentityParser.IF2 gives "IF2" and VentityParser.DOUBLE gives "DOUBLE". It should also check that an unlisted type gives its integer as text. The test has to construct tokens directly, because the current lexer throws from NextToken and cannot produce tokens from text.